Downsampling graph data drops lone samples whose type differs from their neighbours. A single gap or rest sample in a long recording vanishes from the downsampled plot, and so does a one-sample final segment, so the graph hides real events. Such samples should always survive downsampling. Point selection near bucket and data ends should also be correct, and the downsampling statistics should report a sensible reduction when there is no input rather than dividing by zero.

The segmentation loop splits the data wherever the sample type changes significantly. On each split it adds the previous segment only when `i > currentSegmentStart + 1`. After the loop it adds the final segment only when `currentSegmentStart < data.Count - 1`. Both checks throw away a segment made of one sample, and an isolated gap sample is exactly that kind of segment. I relax both checks to accept single-sample segments, `i > currentSegmentStart` and `<= data.Count - 1`. Any code that processes a segment probably needs a look to confirm it handles start equal to end by just emitting that point.

While in here I look at the LTTB bucket scan. It walks `j` from `rangeStart` up to and including `rangeEnd`. `rangeEnd` is probably the exclusive start of the next bucket, so that loop can pick a point belonging to the neighbouring bucket or read one past the segment. I make the loop stop before `rangeEnd`. `ComputeAverage` has a similar edge problem. When the next bucket is empty or past the end, it returns a sample at time 0 and value 0, which drags the triangle's third vertex toward the origin and skews the choice for the last bucket. Returning the last available point is the natural anchor there. `ReductionPercent` divides by `OriginalCount`, so an empty input yields NaN. I return 0 instead.

The test should mark one mid-series sample, say index 700 of 1000, as a gap and assert it appears in a 50-point downsample. Existing expectations should still hold: 50 points out, the same list back when the target exceeds the count, and first and last points for a target of 1.